Loading a training environment crashes in two cases. First, when no dynamic server source component is present, startup throws a null reference while trying to register the out-of-band message handler. Second, a level whose XML lacks a "z" attribute fails when it contains a map or photo model, even though the z value is meant to be optional. Both situations should load cleanly, with z falling back to its default.

In the startup path, the code looks up `d`, and if it is non-null it disables it. It then calls `d.RegisterOOBHandler(...)` outside that null check, so a scene without the component dies with a null reference. The fix is to register the ARDIMessage handler only when `d` exists. This means that without the component, out-of-band messages are not handled. That seems the right outcome, since there is nothing to receive them, though any code that expects ARDIMessage to fire probably deserves a look.

In level parsing, `Offsets.z` is already read inside a try/catch, so a missing "z" attribute keeps the previous value. The map and photo branches then call `float.Parse(i.Attributes["z"].Value)` again without any guard, which throws on exactly the input the earlier catch tolerated. I'll capture the parsed value into a local right after that try and pass it to PrepareMap and PreparePhoto. That is better than wrapping each call in its own try, and it keeps one source of truth. The local must be taken before the offsetx handling, in case that code changes `Offsets`. Tests should cover a level with no z attribute for map and photo, a level with an explicit z that still reaches PrepareMap, and initialisation with no server component.